In TelromexAnalytics.InitEvent, the local variable holding the newly created component has exactly the same name as its type, TelromexAnalyticsEvent. That makes the duplicate-in-scene check hard to read, because it is unclear whether Instance comes from the type or from the object. The check should read plainly. The Ad, Config and Notification wrappers have the same pattern and need the same fix.

InitEvent creates a GameObject with a TelromexAnalyticsEvent component and fetches that component into a local that is also named TelromexAnalyticsEvent. It then compares TelromexAnalyticsEvent.Instance against that local and logs a warning on a mismatch. C# allows a variable to share its type's name, so this compiles. Instance is probably a static member, but at the comparison the reader cannot tell which meaning of the name applies on each side. One side looks like the object being compared with itself.

I'll rename the local to camelCase, telromexAnalyticsEvent. After that, the left side of the check can only mean the type's Instance, and the right side is clearly the fresh component. Behaviour, the warning text and the GameObject name stay the same. TelromexAd, TelromexConfig and TelromexNotification repeat the pattern, so I rename their locals the same way. A test would still check that the warning fires only when Instance differs from the component just created.